UtilManager is full of bare magic numbers. The save-slot loop runs to a literal 8. Button sound effects are chosen by raw integers like 1 and 2. The elevator state is compared against 0. A reader cannot tell what these numbers mean. If the slot count, the sound IDs or the elevator states change, every literal has to be hunted down by hand, and a copy that is missed fails silently.

The file should express these values through the project's named definitions, matching the same cleanup in the other managers. Behaviour must not change.

Today UtilManager hard-codes several values whose meaning lives elsewhere. UpdateSaveSlotText loops from 0 while i is less than 8 and indexes CurrentState.SaveSlotUse. Each button handler calls SoundManager's ButtonSE with a bare integer: 2 when the util panel opens and closes, and 1 for confirmations. Those confirmations are opening the save panel, opening the load panel, the check dialog, the OK button and the share-game button. The select-floor panel compares EventManager's elevatorState to 0 to decide whether to set the "1_4Open" animator flag, in both the open and close paths. Nothing in the file says what 8, 1, 2 or 0 stand for.

The need is readability and a single source of truth. StartManager has the same eight-iteration save-slot loop. EventManager's credit panel also plays sound 1, and MapManager compares object types to raw integers. I am moving all of these onto named definitions in one pass: ConstUtil.SaveSlot.MAX_SLOT for the slot count, AudioEmSeId.SE_SYS_OK and SE_CHANGE_DISP for the sounds, and EventManager.eElevatorStatus._1_4_ for the elevator branch.

I am using the existing named types rather than adding local constants inside UtilManager. A private const here would fix readability in this file only and leave StartManager free to drift. For the sound calls, passing the AudioEmSeId value directly is cleaner than casting it back to int. Whether ButtonSE already accepts that type, or needs its signature changed, I still need to confirm in SoundManager. The elevator comparison works the same way. If elevatorState is typed as eElevatorStatus, comparing against the enum member is type-correct, and the literal 0 only compiled through C#'s implicit zero-to-enum conversion. I will check the field's declared type before relying on that. The name _1_4_ is unclear, but it matches the "1_4Open" animator parameter, so it probably denotes the floors 1–4 configuration.

The main edge case is value equivalence. MAX_SLOT must still be 8, or the loop may overrun or underfill the slot text arrays and CurrentState.SaveSlotUse, whose length I should verify. SE_SYS_OK must map to the clip that index 1 played, and SE_CHANGE_DISP to index 2. _1_4_ must be the member with value 0. Otherwise the floor panel would open the wrong animation. Getting any of these wrong silently changes behaviour rather than failing to compile, so I will read each definition rather than assume it.

For verification, a test or manual check should show the following. The save/load panels populate all eight slots exactly as before. Each button plays the same sound it did previously, with the util panel toggle distinct from the confirmation buttons. When the elevator is in the 1–4 state, opening and closing the floor select sets "1_4Open" to true and false respectively. I also want the project to compile cleanly after the ButtonSE call sites switch to the enum argument, since every caller across managers must agree on the parameter type.